When a data item's ConfigData begins with an empty entry, for example a leading separator before DataAddress=..., the DHX driver's import validation does not read the DataAddress that follows. That address is never validated, so a bad address is missed. The address should be read and checked no matter how many empty entries come before it.

The splitting loop looks for a tab with IndexOf("\t", 0). When the tab is at position 0 it strips that one character, but it then carries on through the same pass using the stale index of 0. Index 0 is not -1, so the whole-remainder branch is skipped, and whatever handles a positive index probably runs with a zero-length piece. That likely produces an empty entry or misaligns the rest of the string, so the DataAddress key is never matched. I want each leading tab to be stripped and the search restarted on the shorter string. The simplest fix is to wrap the strip in a block and `continue` the loop. I prefer that to a special guard further down. I still need to confirm the loop's exit condition handles a string that becomes empty after stripping, and whether the semicolon-to-tab conversion happens before this loop.

The test builds a DHX driver class, a PLC-5 device, and one item whose ConfigData is ";DataAddress=N7:2000;". It then checks that validation logs exactly one message for DataItems11_1_DataAddress, saying the address of item 'Bad' is invalid. That only happens if the address is actually reached and parsed.